When a RadSec certificate authority's stored PEM is not a certificate, validation throws an unhandled exception and the request fails instead of getting the normal invalid-authority error. A certificate signing request or bare base64 with no PEM armor both cause this. Such input should be rejected with the existing E3880 error. Separately, the support chat locale check should not accept a tag with a trailing newline.

When the CA's thumbprint is checked today, X509Certificate2.CreateFromPem is called directly on certificateAuthority.CertificatePem. If that text holds no PEM certificate block, such as a CSR or a certificate pasted as raw base64 without the BEGIN/END lines, CreateFromPem throws CryptographicException and nothing catches it, so the caller gets an exception rather than an APIResultModel. I'll wrap only the parse and thumbprint read in a try. On CryptographicException it returns the same "Error [E3880]: Invalid RadSec certificate authority" result that the earlier guard uses. I'll carry the thumbprint out in a local so the E3881 comparison stays outside the try. That way a genuine mismatch still reports E3881, and the using still disposes the certificate before the comparison. I won't catch broader exception types, because that could hide unrelated faults.

SupportChatLocaleRegex ends with $, and in .NET $ also matches just before a final newline. So "en-US\n" currently passes. Switching the anchor to \z makes the match end strictly at the end of the string.

Tests should cover four cases. A CSR PEM should give E3880. Unarmored base64 should give E3880. A valid certificate with a wrong thumbprint should still give E3881. For the locale check, "en\n" should be rejected and "zh-Hant-TW" accepted.